When a web page window is built, its video buttons show at once. So do the video buttons on its status bar and the warning that the windows are at their number limit. This happens even on an ordinary page with no video. These elements should stay hidden until the page actually plays a video or the window reaches its limit, so users do not see stray controls.

The web page window setup already uses VRMeetingStart.WireHidden on the menu view for the YouTube-China message and the playlist hint. That makes them start inactive until the view turns them on. The menu view's videoModeBtnsGo field gets no such wiring yet, and neither does the controller's numberLimitWarningMsgGo. The status bar built by StatusBar<PDSStatusBarForWebPageController, PDSStatusBarForWebPageWindowView> also has its own videoModeBtnsGo, and nothing wires it. I want all three to follow the same pattern as the existing hidden parts. That is more consistent than adding a special case to each view's start-up code.

The two on the menu view and the controller can hang off the window, like the others. The bar's object has to belong to the bar itself. So after the status bar is created, I find the PDSStatusBarForWebPageWindowView with GetComponentInChildren(true), which also finds inactive children, and wire its field under barView.gameObject. This only works if StatusBar adds that view somewhere under the controller, which is probably the case, but it needs a check. The test for a page with no YouTube should assert that all three objects are inactive, reading the private fields by reflection just as the current assertions do.